When a contact edit assigns an identity code that already belongs to another contact, the user sees an "already exists" message. After confirming it, the update just stalls and the contact is never saved. The user should instead be warned when the two records do not seem to be the same person, and be allowed to go ahead. The update should then finish with the new code stored.

Today the test clicks the first button on the "already exists" message. It then asserts that the MessageForm text does not drop to zero length within the short WaitFor window, and that the MainForm status never reaches "Done. 1 Contacts updated." In effect it pins the blocked behaviour. I need it to pin the new flow instead. After the first confirmation, a second MessageForm message should appear containing "do not appear to represent the same person". Clicking its first button should let the save complete. The status should then read "Done. 1 Contacts updated.", and PTPFunctions' PTPContacts(1).IdentityCode should equal OtherCode.

For the second message I poll by hand rather than use WaitFor. I only want a substring match, and WaitFor probably compares a whole value. The MessageForm may also close and reopen between the two prompts, so I check OpenForms before reading MessageBox.Text to avoid reading a form that is gone. I cap the poll at 30 seconds with 200 ms sleeps. After the loop I assert the text again, so a timeout fails clearly instead of hanging. The production side that raises the second prompt and performs the save still needs to be in place elsewhere.